The check that turns a stored procedure's P_MSG output into an exception is written out separately in several inbound DAOs, some as private helpers and some inline. Every DAO should share one implementation of it, so the error behaviour cannot drift between callers.

Today TibInboundOrdersDao has a private Shared CheckMessage. It converts p_MSG.Value with Convert.ToString, and when the result differs from Util.EXIT_SUCCESS it throws a plain Exception carrying that text. TmtTasksDao holds an identical private copy. VibInboundOrderLinesVO2Dao and TinPackingSlipDao repeat the same If line inline after each procedure call. I could keep this file's private copy and leave the rest alone, but that keeps the duplication. Instead I move the routine into Util as a Public Shared Sub, next to the EXIT_SUCCESS constant it compares against. I spell out the full ObjectParameter type name there, probably because Util does not import the Entity namespace.

The calls in this file and the others stay unqualified as CheckMessage(p_MSG). Because Util is a class, each DAO probably needs an import of Util's members or a qualified call, and I need to check that. The behaviour must stay exactly the same. A null or DBNull message becomes an empty string, which still differs from EXIT_SUCCESS and so still throws. Tests should pin down two things: a procedure returning EXIT_SUCCESS passes quietly, and any other message is thrown with its text unchanged.